The mobile app cannot add cards yet. Cards are meant to be added on the payment gateway's own page, with the gateway's webhook bringing back the card token. The card service has to call the gateway for that, but talking to outside hosts is only possible from inside the payment services today. I want the card flow to reach the gateway the same way payments do. Each host answer should be logged, and a refusal or unreachable host should come back as "no answer" rather than an exception. The two paths should not drift apart.

Right now PaymentServiceBase owns all outbound calls to the Hosts:* systems. It creates an HttpClient from IHttpClientFactory in its constructor and keeps a Log. It exposes PostHost and GetHost, which build the URL from `Hosts:{host}` plus the path. Both go through a private CallHost that logs the host, path, status code and body. CallHost returns the parsed root element on success and null on a non-success status. It also catches HttpRequestException, logs it, and returns null. The 3DS page request, the direct charge and the payment status lookup all depend on that null-means-failed contract.

The card service now needs the same thing. Its add-card payload has to open a session on the Ipg host, and a missing session should become a gateway error. That logic is locked inside a base class the card service has no reason to inherit from. IPGService is not a payment, has no Type and does not save transactions. Making it derive from PaymentServiceBase just to reach a protected helper would be wrong. Copying PostHost, GetHost and CallHost into it would mean two places to keep the logging and error handling in step.

So I'll lift the calling code into its own class in APay.Common, which I'll call HostClient. It will own the HttpClient, the configuration lookup for the base URL, and the Log. It gets public Post and Get methods, and the body of the call and its catch stay exactly as they are now. PaymentServiceBase then takes a HostClient instead of IHttpClientFactory and Log, and drops the _http and _log fields. With that, the System.Net.Http.Json and Logger_.NET_ usings go too. The three call sites in the charge and 3DS-callback paths switch to _hosts.Post and _hosts.Get with the same arguments, so their behaviour does not change. IPGService takes the same HostClient.

The constructor change ripples outward. Every service deriving from PaymentServiceBase has to pass the new argument through. That covers the ones behind the ceft, bill, thyaga and echannelling types, and I need to check each constructor. HostClient also has to be registered in the container. Because it gets a client from the factory and holds a Log, a scoped or transient lifetime is probably the right fit. I still need to check how Log itself is registered so the lifetimes don't clash. IPGService needs a registration too, if it doesn't already have one.

A few edge cases are worth keeping in mind. The URL still comes from `_configuration[$"Hosts:{host}"]`, so a missing Hosts:Ipg entry gives a relative-looking URL exactly as before. On the card side, the gateway session id is kept in card.token until the webhook arrives. The callback only matches a PENDING card whose token equals the webhook's session, so a mismatched or repeated webhook is refused. A null from the session call must leave a clear error rather than a silent success.

For tests, the API test harness needs a real listening port, because the gateway page posts back to the API. Its helpers should create an approved app user with a token and drive the add-card flow through the gateway page's complete endpoint. A test should pin down that a card added this way ends up active and shows in the card list. It should also check that a webhook for the wrong session is refused. The existing payment tests should still pass unchanged, which shows the charge and 3DS paths still reach the gateway and still fail when it refuses.